The mapping from level number to scene is hard-coded in several places. MissionInfo has it twice, once in its play path and once in its key-press path, and MissionPopup has its own private copy. The mapping is the same everywhere: 1 goes to "Level 1", 2 to "Level 2", and anything else to "Level 3". Adding or renaming a level means editing every copy, and they can easily drift apart. The mapping should live in one place, and both mission screens should keep loading the same scenes as today.

Right now MissionInfo reads CRegister._GameManager.LevelNumber and uses an if/else chain to call SceneManager.LoadScene with "Level 1", "Level 2" or "Level 3", where anything other than 1 or 2 falls to Level 3. It does this twice: once in the branch taken when PlayerPrefs "Tutorial" is 1, and again in the matching key-press handler. MissionPopup has the same chain in a private LoadLevel. The level number already lives on GameManager, so I'll give GameManager a public LoadLevel that holds this mapping. Both screens will call CRegister._GameManager.LoadLevel() and drop the UnityEngine.SceneManagement import. I considered making MissionPopup's LoadLevel shared or moving it into GUIItemsManager, but the data belongs to GameManager, and a base UI class shouldn't need to know scene names.

The behaviour has to stay exactly the same. The else branch still sends 0, negative numbers and values above 3 to Level 3. The Invoke("OnSceneLoad", 0.1f) after the call and the tutorial branch stay as they are. A test should check that LevelNumber values of 1, 2 and 3, plus something outside that range, select the expected scene name. It should also confirm that both the play path and the key-press path in each screen still load a level.